In the About box's font settings, ticking one of the "use custom font" boxes for the layout, toolbar or tab pages does not stick. If I tick a box and then pick a font, the tick is lost: the box reverts to the state it had when the form opened. The same happens when I untick a box. The three boxes should keep whatever I set, through a font pick and afterwards, and the stored preference should match what the box shows. Right now the form quietly throws away the choice the user just made.

Today frmAboutBox_Load writes the three flags, LayoutFont.Enabled, ToolbarFont.Enabled and TabPageFont.Enabled, into Preferences once. It takes each value from the matching checkbox and upper-cases it, because loadpreferences expects "TRUE" or "FALSE". After that, nothing writes the flags again. The three CheckedChanged handlers only enable or disable the matching text box and font-picker button. Picking a font reruns loadpreferences, which reads the flags back from Preferences. Those stored values are still the ones captured at load, so a tick or untick made since then is overwritten. The load-time write may not even capture the right state, depending on when the checkboxes get their values. That probably needs a look, but it does not matter once the write happens elsewhere.

I want Preferences to follow the checkbox whenever it changes, so I will move the write into chkLayoutFont_CheckedChanged, chkToolbarFont_CheckedChanged and chkTabPageFont_CheckedChanged. It keeps the same ToString.ToUpper form that loadpreferences reads. One option is to write the flags just before each font pick, but that would add the same code to several picker handlers and could miss other paths that call loadpreferences. Writing in the handler covers every way the box can change. With that in place, the write in Load is redundant and I will drop it.

When loadpreferences itself sets Checked, CheckedChanged fires and writes back the value it just read. That is harmless, and it fires only on a real change. I should check that nothing reads these flags expecting them to be written at load. A test should tick each box and pick a font, then confirm the box stays ticked and the stored value is "TRUE". It should do the same for unticking and "FALSE", and confirm the text box and picker button stay enabled or disabled to match.